In the step-file setup code, the local that holds the step file's name is called `str3`. Nothing about that name tells a reader what it holds. It feeds both `step.StepFileName` and the custom backup file name, so anyone reading that path has to trace it back to find out. The variable should get a descriptive name, and behaviour should stay exactly the same. The aim is to keep this code readable alongside the similar renames going on nearby.

Right now the method takes `System.IO.Path.GetFileName(filePath)` and puts it in a local named `str3`. It assigns that to `step.StepFileName`, whose comment notes it contains the step file. Later, in the backup setup, it strips the extension with `GetFileNameWithoutExtension(str3)` and uses the result as one field of `defBackup.CustomFileName`, next to the device ID, channel ID, host name, barcode and timestamp. The code works. The problem is only that `str3` hides what the value is. The same kind of cleanup is turning `flag`, `flag2` and `text` into `isCodeConfigured`, `isChlSelected` and `chlCode` in the related scan-code logic, and I want this file to follow suit.

I'll rename it to `stepFileName`, because it matches the property it is assigned to and reads clearly inside the backup name format. I'm not restructuring anything else here, such as inlining the call or moving the backup naming, because the point is a pure rename with no behavioural risk. There are only two uses in this block, the assignment and the format argument, and both must change together so it still compiles. If it compiles, and a run produces the same `StepFileName` and backup file name pattern for a given path, that confirms nothing changed. No new test logic is needed beyond that.